The XML importer's Google Directory code no longer fits the Directory API client the project now uses. Listing mobile devices, ChromeOS devices and users still expects the older request and response shapes, so these calls need to work against the current client. They should still fetch the configured customer's devices and users, and the callers should keep getting plain lists back.

Right now GetMobileDevices and GetChromeOsDevices are async methods. Each one awaits ExecuteAsync on a List request built with _customerId and then pulls the collection out of the response wrapper, through the Mobiledevices and Chromeosdevices properties. GetUsers builds a DirectoryService with the API key. It creates a parameterless Users.List request, sets Customer through the Configure extension from Google.Apis.Requests, and reads UsersValue from the result. With the client the project now depends on, the users list request probably takes the customer id directly. Execution probably returns the list itself rather than a wrapper. So the unwrapping and the Configure call no longer match, and the Google.Apis.Requests import goes away.

When execution already yields the list, an async/await wrapper only adds a state machine. I can return the task from ExecuteAsync directly and keep the public Task<IList<…>> signatures, so the parameterless GetChromeOsDevices overload and other callers need no change. One difference: without async, an exception thrown while building the request surfaces at the call site instead of inside the returned task. That is worth keeping in mind for callers. The other files that change with this probably carry the dependency update, and they still need a look.

A test should check that each method passes _customerId to the request and hands back the returned list unchanged.